The Java-style enum classes in these namespaces derive from, and call valueOf on, a base enum type in the `pritatix.lang` namespace. They should use `java.lang.Enum` instead, so they share one base type and lookup path with the rest of the IKVM-hosted code, whose signature metadata already declares `java.lang.Enum`. InaResultMemberAlignment is one of several enum classes that need this.

InaResultMemberAlignment currently imports `pritatix.lang` and extends `pritatix.lang.Enum`. Its static valueOf resolves the class handle through `ikvm.runtime.Util.getClassFromTypeHandle` and passes it to `pritatix.lang.Enum.valueOf`, then casts the result. Its Signature attribute, however, already declares `Ljava/lang/Enum<...>`, so the declared base and the metadata disagree. The fix is to point the using directive, the base class, and the fully qualified valueOf call at `java.lang`. I keep the qualified `java.lang.Enum` in both places rather than relying on the using, because `Enum` alone could clash with `System.Enum`, which `using System` also brings in. The same switch is needed in the other enum classes: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, SectionType, TdLineType, InaRequestService and others. It should be done consistently, so probably nothing is left on the old base. I still need to check whether anything else in these files uses a type from `pritatix.lang`.

Behaviour should stay the same. valueOf still looks up by exact constant name, so only "TOP" or "BOTTOM" resolves. A test should pin that both names return their singletons, and that a different case or an unknown name is rejected. It should also confirm that the instances are assignable to `java.lang.Enum`.